The boss setting cannot be switched off through the config: a saved "False" for enableBoss is ignored, so a previous true value sticks. The auto-start option is also never read back from the config on load. Both saved choices should take effect.

Right now the loader reads enableBoss from RaldaBex.config and only reacts to the exact text "True", setting the field to true. "False", "0" from a fresh file, and anything else leave the field alone, so once enableBoss is true in memory, a saved "False" never clears it. I'll read the value into a local once and accept both "True" and "False", assigning the result of comparing with "True". Any other text, including "0", still keeps the current value, like the closeToTask switch does for unknown values.

autoStart isn't loaded at all. I'll set it straight from whether the stored text equals "True", so "False", "0" or junk all give false. Whether the save path already writes autoStart as bool.ToString() still needs a look. Tests should cover enableBoss going from true to false, "0" keeping it unchanged, and autoStart loading both ways.